The UI label setup code across the GameUI widgets builds its colors as `new Color32((byte)153, (byte)153, (byte)153, (byte)255)`, with an explicit byte cast on every channel. The casts add nothing, because the literals already fit in a byte, and they make the long styling blocks harder to scan. The goal is to clean this up consistently without changing any rendered color.

Right now every content_color and shadow_color assignment wraps each channel literal in a (byte) cast. Examples are the level label's grey 153/153/153/255, the max label's green 121/176/20/255 and the black shadows. C# converts an int constant implicitly to byte when its value is in range, and all of these literals lie between 0 and 255. The casts are therefore pure noise and the resulting Color32 values are identical. I will drop the casts and keep the numbers exactly as they are. That way the result stays easy to check by eye against the old values, and I avoid switching to Color with float components, which would invite rounding differences.

The same pattern appears in many GameUI files. Those include variants written with a space after the cast, a fully qualified UnityEngine.Color32, and an explicit (UnityEngine.Color) conversion wrapped around it. I will strip only the byte casts and leave the outer Color conversion and the formatting alone. Any literal above 255 would fail to compile without a cast, so a clean build confirms the values. The only risk is a typo in a channel value, so a visual or snapshot check of these labels is worth doing.